GetNode and GetNode2 carry a redundant float cast on a value that is already a float. IDE and analyzer warnings flag it, and it makes readers think a type conversion matters here. I want the casts gone and the results of both methods left exactly as they are.

Both helpers flatten pos onto z = 0. They then scale the offset from startpos by a ratio. In GetNode the ratio is the absolute x distance from startpos to v over the absolute x distance from startpos to pos. GetNode2 does the same on the y axis. The numerator is written as (float)Math.Abs(startpos.x - v). But startpos.x and v are both floats, so the float overload of Math.Abs is chosen and it already returns a float. The cast converts nothing.

Dropping the cast does not change overload resolution or the arithmetic. The division is still float by float, and the Vector3-times-float multiply is unchanged, so every input gives the same result as before. I am keeping the parentheses around the ratio so it is still computed before the vector multiply. A test should pin down that both methods return the same vectors as before for a few sample points, including negative offsets. Nothing else in the file needs to change.